The data access tests build their own empty project DataSet from a hand-kept list of tables and key columns, and their own ERROR_INFO table. That copy only carries key columns with guessed types, so it can drift from the tables the application really builds. When that happens the tests check the data access layer against data shapes the product never produces. The tests should get the empty project set and the error-info table from the same table catalogue the business logic uses, so their data always has the application's real columns and types.

Right now the data access test class holds a private string array, ProjectTables, where each entry is a table name followed by its key columns. NewProject splits each entry and adds the columns. Every column is typed ushort, except that PRJ_INFO and NET get strings. JOB also gets a JB_NM string column. NewErrorInfo builds ERROR_INFO by hand with three decimal columns (ERROR_CODE, ERROR_CODE_SUB, ERROR_NOTE1) and two string notes. The sample project adds its rows by position: a JOB row as id plus name, a DEV row as a single ushort, and a PRJ_INFO row as four strings.

That list is a second copy of the schema, and it is a thin one. It carries keys only, the type rule is a guess, and nothing ties it to the application's definitions. If a table gains a column or a key changes type, the tests keep passing against data the product never sends. The CSV conversion tests have the same weakness in another form: they read an XSD file from their data folder, which is a third copy.

I'll have the tests ask the business logic for the tables. TableDefinition.CreateDataTable(1, out project) builds the whole empty project set. The overload that takes 3 and "ERROR_INFO" builds just the error table, which I then put into a fresh DataSet. The numbers 1 and 3 probably select catalogue kinds; I should confirm their meaning in TableDefinition. I could refresh the hard-coded list or switch to the XSD, but either way it stays a copy that someone has to keep in sync. The catalogue probably gets loaded when the business layer starts up. So the constructor has to call BusinessManager.Instance().Initialize() after DataAccessControlIf.Initialize(), and that means adding a using for the BusinessLogicLayer.Common namespace. Because xUnit builds a new instance for every test, Initialize will run many times in one process. I need to check that repeated calls are harmless.

Once the tables carry their full set of columns, adding rows by position stops working. The value arrays will no longer line up with the column count or order. So the sample project should create rows with NewRow and set each field by name: JB_ID and JB_NM, DEV_ID, and PRJ_NM, MJR_VER, MNR_VER and LST_UPDT_DT. Every other column is left at its default. If some real column disallows null and has no default, Rows.Add will throw, so I need to look at the catalogue's constraints. I'm still assigning a ushort to DEV_ID and strings to the PRJ_INFO fields. If the real types are different, ADO.NET will either convert the value or reject it, and I should check which columns that affects. The Mu2File constant and the temp-folder setup stay as they are.

The CSV conversion test helper, NewProjectData, should change the same way: initialize the business manager and take the project set from the catalogue instead of reading ProjectTables.xsd. After that the XSD is probably unused, and I'll check whether anything else still reads it before I remove it.

The existing tests should still pin down the same behaviour, now on realistic data. Saving and reloading a project should keep all three job names, the device row and the PRJ_INFO values. When a failure is reported, ERROR_INFO should be filled with values the real column types accept. If a test starts failing after the switch, it points to a true mismatch between the data access layer and the schema, which is exactly what the old hand-made copy hid.